In the DefectDescription property, the two local variables that hold the split parts of DefectCode are named code1 and code2. Those names don't say which part is the OCR error and which is the detection-logic error. Please rename them so the formatting logic is easier to read and maintain. Behaviour must stay exactly the same.

DefectDescription splits DefectCode into two parts. The first is the OCR flags, found by masking off bits 0x300 from the NumberRecognitionErrorId value. The second is the detection-logic flags, found by keeping only bits 0x300 and casting to DetectionLogicError. If both parts are non-zero it returns them joined with "|". If the detection-logic part is zero it returns only the OCR part, and otherwise only the detection-logic part. The comment explains the split, but the locals code1 and code2 don't, so a reader has to keep checking which is which.

I'll rename the locals to ocrErrors and detectionLogicErrors. This is a pure rename: the masks, casts, conditions and string formats stay the same. I'm not changing the 0x300 literal or moving to a helper, since that would go beyond the readability fix. Both names are local to the getter, so nothing else has to change. A test should pin down the output for four cases: only OCR flags, only detection-logic flags, both, and DefectCode zero. In the zero case the detection-logic part is zero, so the getter returns the OCR part, which is zero.